Users need to be able to see their notifications and mark them as read, but the service that talks to the school's Supabase server gives callers no way to load a user's notifications or to clear one. The notification list should show newest first. It should also be able to show only the unread ones, so unread counts and badges can be built.

The service already reaches PostgREST through _httpClient after EnsureAuthenticatedAsync, so I am adding two members in the same style. GetNotificationsAsync filters the notifications table on user_id. When unreadOnly is set, it also filters on is_read=eq.false. It orders by created_at.desc and deserializes into a List of Notification, falling back to an empty list when the body is null. MarkNotificationAsReadAsync sends a PATCH of is_read true, filtered on the notification id.

I am deliberately making the two methods handle errors differently. The read calls EnsureSuccessStatusCode and throws to the caller, like the other new fetchers such as GetWaliLinkedStudentsAsync, and unlike the older methods that catch and log. The mark call returns a bool so the UI can keep the item unread if the patch fails. Neither method checks for an offline state. Callers probably need to handle the exception. A test against the fake server should pin down the query string, the unread filter, and the PATCH body.